The interop helpers in this class take pointers to types with short, meaningless names such as `al`, `dz`, `cp`, `ct`, `bl` and `ej`. Casts between them give no hint of what the objects are or how they relate. A reader cannot tell that one is a string, another its base, or that several are GC-handle holders for different managed types. This makes the layout comments and call sites hard to follow. I want every helper signature and cast in this file, and in the files that call it, to use descriptive type names. Behaviour must stay exactly the same.

Right now every helper here works on raw pointers typed with opaque names. `SetText` takes an `ATL.al*` and casts it to `ATL.dz*` for `GetString`. `RemoveExtension` and `FindExtension` take an `ATL.co*` and cast to `ATL.dz*`. The dialog helpers take `ATL.cp*`, and `CenterWindow` is reached through `ATL.dl*`. The GC-handle helpers (`Value`, `Assign`, `Construct`, `Destruct`) operate on `ct*`, while their siblings elsewhere use `cw*` and `cv*`. The bodies are pure offset arithmetic: `+8` for the thunk, `+164` for the owner, `+16` for the enumerator cursor. The type names are the only place where meaning could live, and today they carry none.

The fix is to give each of these types a name that says what it is. I keep every body and every offset untouched. `al` becomes `CStringT` and `dz` becomes `CSimpleStringT`, which explains the casts: a path is a string, and a string is a simple string. `co` becomes `CPathT`, `cp` becomes `CDialogImpl` and `dl` becomes `CDialogImplBaseT`. `bl` becomes `CWindowImplBaseT`, `db`/`ee` become `CComEnumImpl`/`CComEnum`, and `ej` becomes `CComCritSecLock`. The handle holders become instantiations of one generic `gcroot<T>`, such as `gcroot<string>` and `gcroot<NoteStoreWrapper>`. I prefer this to adding comments or wrapper methods. Comments drift from the code, whereas a renamed type is checked by the compiler at every cast. A generic `gcroot<T>` also states directly that `ct`, `cv` and `cw` are the same shape holding different managed targets.

The risky part is overloading. `Destruct` has many overloads, and after the rename it takes `CPathT*`, `CDialogImpl*`, `CDialogImplBaseT*`, `gcroot<string>*`, `CComEnum*` and others. `OnFinalMessage` exists for both the dialog base and the window base. Two different old types must not collapse into one new name, or overloads collide or silently resolve differently. There is one deliberate merge: both `bh` (used by `PrepareWrite`/`PrepareWrite2`) and `dz` become `CSimpleStringT`. I need to confirm they really are the same type. I also need to confirm that no method name existed for both of them with the same parameter list. Otherwise the merge breaks the build or changes which body runs.

A few names stay for now: `ATL.da`, `ATL.ec` and `ATL.eg` keep their current names. It is unclear what they represent, so I leave them alone rather than guess. The same goes for the raw `IUnknown*` and `HWND__*` casts and the numeric HRESULTs, which this rename does not touch.

The rename has to land everywhere at once. The type declarations themselves change, and so do the call sites in other files. Those include the browse dialog code, which casts to `CDialogImpl*`, `CStringT*` and `gcroot<Dictionary<string, string>>*`. They also include the connector code, where `js` becomes `MenuItemVector`, and the `Target`/`Construct`/`Destruct` trio for `NoteStoreWrapper`. Files that now spell `NoteStoreWrapper` or the generic holder in signatures probably need a `using EvernoteSharp;`. I should search for any remaining uses of the old short names so nothing is left half-renamed.

Since no behaviour should change, a clean build is the first check, with no new overload ambiguity warnings. Beyond that, a test should confirm that overload resolution picks the same bodies. It should round-trip a `gcroot<string>` through `Construct`, `Assign`, `Value` and `Destruct`, and check that the slot reads back the assigned string. `FindExtension` and `RemoveExtension` on a path with and without an extension should still give the same results. `Skip`, `Reset` and `Dereference` (rejecting a null node) should also behave exactly as before.